Each test class seeds PlayerPrefs with its own copy-pasted parsing loop. The copies disagree on which keys are stored as text: only the story tests treat OfflineTime as text. Any non-integer value crashes int.Parse. The tests need one shared, consistent way to seed saved values.

Right now CombatTests.Saved splits a space-separated "Key=value" string. It writes keys starting with "Currency" through PlayerPrefs.SetString and everything else through SetInt(int.Parse). StoryTests has nearly the same loop but also sends OfflineTime to SetString. MetaTests has a separate Set helper. The three rules have drifted apart, and a value such as a binary timestamp or a non-numeric string throws in any copy that does not special-case it. I want one static helper on Play that all three use. A single key list cannot keep pace with every text value, so the helper decides by content: currencies always go in as strings, and anything int.TryParse rejects is stored as a string too. As a small convenience, a bare "Key" means 1.

In this class the change is just replacing the loop with that helper call, keeping the same default tutorial flags. The edge cases to watch are a value containing '=', which splitting would cut short, and a currency that happens to be a whole number, which must still be saved as a string. A test should check that Saved still leaves the combat tutorials marked as read and the currency strings readable through Play.Currency.